Clicking the Export Records toolbar button or its menu item does not save the records on screen to a file. Users want the records on the current tab written out, and X10 relays need their own format, so each record tab must export correctly.

Writers already exist for this: writeToFile_EventRecords for the general case, plus writeToFile_EventRecords_X10 and writeToFile_FaultRecords_X10 for the X10. What is missing is a click handler that picks the right one, so the toolbar button and the menu item probably do nothing today. I will wire one handler to both controls. It chooses the writer from the selected tab in UiTab1 and, like the record readers, asks check_model_X10() for the model. This is better than adding a model selector, because the readers already decide this way.

The X10_Status tab shows only X10 records, so it always uses the X10 event writer. EventRecords uses that writer only when the model is X10, and falls back to the generic writer otherwise. FaultRecords has a writer only for the X10, so on any other model the click does nothing. Tests should cover each of these tab and model combinations, including that silent no-op.